Several test classes each carry their own private copy of the same two helpers: one that builds the client script for going from the login screen into a game, and one that polls the server until players have loaded into a room. The copies have already drifted. The voice and notice tests wait for any loaded player, throw on timeout, and return players in no particular order, while the bomb and skill tests wait for a given count, ordered by entry. I want one shared version in the test host that every class uses, so the tests agree on behaviour and new tests need no new copy.

Today VoiceNoticeTests has a private `Enter` that prepends "wait 2", "click Pop_LoginPanel/Button_Land" and "click Button_Land" to the given commands. It also has a private `Loaded(HostRun run)`. That helper polls up to 300 times with a 50 ms delay. It returns as soon as any room holds at least one player with `Loaded` set, and throws `TimeoutException` otherwise. It does no ordering. BombTests and SkillMatchTests each have their own `Loaded(run, n)`. Those wait for at least n loaded players, order them by `Id`, and give up after 600 iterations by returning whatever they have. BombTests also has an `Enter` identical to the one here. The problem is plain duplication that has already split into two behaviours.

My plan is to put both helpers on `HostRun`. `Enter` becomes a public static method there. `Loaded(int n)` becomes an instance method, because it needs `Server` and `Server.Lock`, which the host already owns. For the shared `Loaded` I am taking the n-count, Id-ordered form rather than the voice tests' first-non-empty form. The multi-player tests in SkillMatchTests index `ps[1]` after waiting for two players. They depend on both the count and the entry order, and the simpler form cannot give them either.

In this file every caller wants a single player, so `Loaded(run)` becomes `run.Loaded(1)`, still indexed with `[0]`. The edge case is timeout. The old helper threw a clear `TimeoutException`. The shared one returns an empty array after 600 iterations, so `[0]` throws `IndexOutOfRangeException` instead. The test still fails, only with a less descriptive error, and I accept that for one consistent helper. The wait also grows from 300 polls to 600 before it gives up. Only a stuck run notices that difference.

The `Enter` calls in the mic test, the attention test and the sound test switch to `HostRun.Enter` with the same arguments. The composition in the attention test, where "wait 1" is concatenated in front of the entry script for p2, is unchanged because `Enter` still returns a plain string array. SkillMatchTests keeps its own `Enter(pick1, pick2, ...)`, which inserts skill selections between the two clicks. It is a different helper, and I am only replacing its `Loaded` calls with `run.Loaded(n)`. BombTests loses both its private helpers and calls the shared ones. Once the removals are done, I still need to check whether the `using` directives in each test file are now unused.

While editing `HostRun` I am also adding a `Find(name)` wrapper that takes the server lock around `Server.FindAccount`. I am adding `LastScreen` as well, which returns the output from the last "> screen" onward, or all of it when there is none. Other test files probably use these in place of their own inline versions, and those call sites still need a look. I am not using either one in this file.

No new test is needed, because this is a refactor of test code. What pins it down is that the existing voice, notice and sound tests keep passing against the shared helpers. So do the bomb and skill tests, since the ordering in `run.Loaded(2)` is what makes their `[1]` indexing mean the second player to enter the room.